In the hex grid neighbour calculation, one boolean is named insetRow, but it is true for the even (first) row of each pair. That is the row that is not inset. The comment above it even has to say "despite its name". Anyone reading the north and south neighbour branches has to keep inverting the name in their head, which makes the wide/narrow edge cases easy to get wrong. Please give it a name that matches what it means, so the neighbour logic reads correctly. Neighbour results must not change.

The method works out a hexagon's position inside a pair of rows. It takes id modulo WET, where WET is 2*HexColumns - 1 for narrow grids and 2*HexColumns for wide ones. From that it sets a boolean that is false only when modID is past HexColumns, or when modID is 0 in a wide grid. So the boolean is true for the first row of the pair and false for the second. In a wide grid the second row is the one shifted half a hexagon east, as the comment on the south-west adjustment says. The variable is called insetRow, which states the opposite. The comment has to warn "despite its name", and expressions like !insetRow && columnsMinusMod == 0 read backwards.

I want a rename, not a change of polarity. I could flip the boolean so that insetRow really means the inset row. But then every condition would need a negation flipped: the modID == 1 branches, the vect[5]-- and vect[3]++ adjustments, the last-column checks, and the narrow-grid exception on the southern bound. That is a lot of places to slip, and any slip would quietly change neighbours. A pure rename to firstRowOfPair keeps every condition exactly as it is and fixes the confusion. I'll also cut the "despite its name" part of the comment and keep the explanation of why a wide pair ends on a multiple of WET.

Nothing else should need to change, since the variable is local. I'll still check that no other method in the file uses the same misleading name or a copy of this expression. If one does, it should get the same name. The edge cases the conditions cover stay untouched. Those are: ids up to HexColumns, which have no northern neighbours; modID == 1 on the first row of a pair, at the west edge; modID == HexColumns in narrow grids and columnsMinusMod == 0 on wide second rows, at the east edge; and the narrow exception that keeps southern neighbours for the tail of the second-to-last row, except for id == HexCount.

Tests should fix the full neighbour vectors before and after, for small narrow and wide grids. They should cover the first and last hexagon of each row in both rows of a pair, the top row, the bottom row, and the final hexagon. Where such tests don't already exist, adding a few table-driven cases would guard later edits to these conditions too.